Tests can start the game, but they cannot yet play it the way a player does. They need a quick way to get past the start/consent window so input works, to build a construction through the real build menu and a mouse click on the map, and to click any world position. Also, state leaks between tests: static collections marked readonly keep whatever an earlier test put in them, so later tests start dirty and depend on run order. Each test should start from a clean game and drive it through real input.

The harness starts each test by making a data path, calling Program.Start and stepping frames. Between starts it resets static state. For each type it runs the class constructor on a fresh copy of the type and copies each static field's initial value back onto the live type. Literal and readonly fields are both skipped. Skipping constants is right. Skipping readonly fields means a static readonly List or Dictionary that the game fills at runtime (registries, caches, listener lists) keeps its contents into the next test. That is probably the source of the order-dependent failures.

I can't simply stop skipping readonly fields. Writing an init-only static through reflection after the type is initialized is not something I can rely on in this runtime. So for readonly fields I reset the object in place instead of replacing it. If the live value is an IList and the fresh value is one too, I clear it and add the fresh items back. That keeps lists that start with entries correct, which matters for plain values like strings, numbers or enums. Objects made by the fresh copy could be types from a different load context, so the refill is only meant for plain values. Dictionaries I only clear. Any readonly dictionary that gets entries in its initializer would come back empty, so I still need to check whether the game has any. Readonly fields that are neither lists nor dictionaries are still left alone. A readonly field holding some other mutable object stays dirty.

For playing, I want helpers that go through the same input paths a player uses, not calls into game logic, so the tests exercise the UI wiring too. The play helper starts with a longer frame run (900) so the start window is up. It clicks that window's _playButton through HostInput and then waits six seconds of game time for input to unblock. The click helper turns a world position into screen space with the main camera from the CameraManager, moves the mouse there, waits a frame, then presses and releases the left or right button with one frame in between. The game should see a real press and release, not a single-frame state.

Building follows the menu flow. I read the ConstructionData config. If the build window isn't open, I fire the OpenBuildMenu action and poll for up to 60 frames until it opens. Then I click the tab whose data matches the config's tier, the chain button whose target is the config, wait a frame for the buttons to appear, and click the matching build button. Level configs give node positions as the top-left corner, so I click at position plus config.Center. Then I pick the last graph node with this config whose generator is not in the Cursor state, so the placement preview is not mistaken for the placed node. If asked, I wait BaseConstructionTime plus a small margin before returning.

Edge cases: the tier tab, chain button or build button may be missing, and First will throw. That fails the test loudly, which is better than a silent wrong build. If the menu never opens within the poll, the later lookups fail the same way. If the click lands where building isn't allowed, Last finds no node and throws, unless an earlier node with this config exists, which it then returns.

For tests, I want to pin down these points. A test that builds a node should leave a node at the expected position, not in Cursor state. A following test should start with clean readonly registries and lists that have their initial entries back. Running two such tests in either order should give the same results.